The riverbank level has no seasonal event: nothing happens around the festive season, and the snow weather never comes from play. We want Catmas there. From the second day, once the town has a house, a neutral reveler named Claws should arrive at its door. Talking to him should unlock a Festive Tree in the build menu. Once the tree is built and decorated by the cats, he thanks the town and snow falls. This gives the second level a short, guided story beat. The existing siege and peace-envoy scenarios must keep behaving exactly as they do now.

The scenario content currently registers two story pieces: the siege on the witch's hut and the raiders' peace envoy. The second-level setup only builds the peace scenario. The only neutral premade is Parley, and nothing gives a seasonal event manager an event to run. I can build Catmas from the game's existing pieces: CatmasScenarioController, TalkToCatmasReveler, the ProfessionType.CatmasRep profession, the building objectives, and SeasonalEventManager. This file has to assemble the assets, and the host has to create and register the manager.

The controller's MainScenario spawns one character at a road point placed 12 units behind the Catmas prefab. The CharacterSpawnPoint uses the Claws premade, overrides the faction to NEUTRAL, and gives him the Reveler profession. The reveler's AddedTownAbilities carries the place-tree ability, so talking to him puts the Festive Tree into the build list. SetupBuildings points at House, so he goes to the house's ROUTING_SLOT_0. The talk interaction goes on the canonical cat's provider, the same way the siege interaction goes on the hut's. The two objectives are chained by QuestStartDialogs. One is a HaveBuildingObjective on kBuildingAdded. The other is an UpgradeNewBuildingObjective keyed on the decorate ability's SaveKey, and it listens to kObjectUpgraded on any object, not only characters. SnowWeight of 30 biases the weather toward snow at the end. I still need to confirm that StartHour 14 with MinDaysBeforeTrigger 0 really lands on the second day at the hour the comment and test describe. The controller's own day counting decides that.

For the tree, I could author a new prefab from nothing. Instead I borrow from the house: its first two target interactions (build and repair) and its initial motives. That way the cats construct it and work the decoration upgrade the way they work a house. The renovation's Name must equal decorate.SaveKey, and its MinutesToComplete must come from the ability. Then the upgrade, the renovation and the objective all agree on one key. The ornaments child starts inactive, and the renovation's replacement reveals it. The placement box and collider must match, and both construction slots must be reachable, or the builders stall.

Adding a premade and a spawn can shift the order of random draws on the level. That would probably disturb the existing scenario tests. The hut's health currently starts from a constant AnimationCurve through StartValueBasedOnTime, and that path probably still consumes a random number. I switch it to a fixed StartingValue of 20, which draws nothing, so the level's other draws stay as they were.

Elsewhere, SeasonalEventManager has to be added to the services object and registered with the service locator. The second-level build then calls SetUpSeason, which makes Catmas the current event. Claws must also exist as a known premade id on CharacterSpawnPoint. The using list grows for the abilities, building, objectives and headline namespaces, and the stray Catalog import moves into order.

The test should run the second level end to end. It builds a house, advances time, and checks that Claws speaks the introduction line. It then accepts the dialogs and checks that the Festive Tree row appears in the build list, places the tree, and waits for the "Now hang ornaments" line. Next it triggers the decorate ability and assigns two cats, and waits for "Let it snow." The final assertion is that the current weather is Snow. The earlier J45 siege and peace tests must still pass unchanged.